The tree view has no test for how its entries lay out and how folding behaves. Each entry is stacked below the previous one by its header height plus its rows, and clicking an entry's fold button should drop that entry's rows and move the later entries up, then restore both on a second click. The mini map depends on this. Without a test, a regression in stacking or fold handling would go unnoticed. I want a test that pins the stacked positions before folding, after folding and after unfolding.

GUITreeView is set up with a list of GUITreeItem entries and an Init call that takes two refresher callbacks. The mini map's refreshers spawn rows only while an entry is unfolded. Clicking btnFold is expected to flip IsFold, rerun the refresh and restack the entries. Nothing pins that down yet. I build a root with two entries, each with a HeaderHeight of 40 and one GUITreeSubItem template of Height 30. The first refresher spawns three rows. The second spawns one, and I keep it that way so that the row counts show which callback a toggle reruns.

The numbers follow from the sizes. Entry 1 should sit at -(40 + 3·30) = -130. The last spawned row of entry 0 is child 3, because the template is child 0, and it should sit at -(40 + 2·30) = -100. After I notify OnClick on entry 0's btnFold, IsFold must be true and entry 1 must move straight up to -40. The positions should update at once, but the rows are probably destroyed in a deferred way. So I only check that entry 0 is back to a single child, the template, after EngineLoop.RunFrame. A second click should unfold the entry, and entry 1 should return to -130. That also means the refresh after a toggle yields three rows again and not one.

The test resets EngineLoop first so that deferred work from earlier tests cannot leak in. The position checks use three decimal places, like the other checks in the file. This is a test-only change, and I am not changing the tree view itself.